The COM interop interfaces in the TalvaRo namespace mark hidden members, such as nwInit, nwInvalidate and CreatePlugin, with a bare numeric TypeLibFunc value (0x40). Some interface-level TypeLibType values are written the same way (4160, or (short)0x1040). A reader cannot tell what these numbers mean without looking them up, and the style differs from file to file. These attributes should state their meaning by name, consistently across all interop files, and the compiled metadata should stay exactly as it is today.

In this interface, nwInit (DispId 0x3df), nwInvalidate (DispId 0x3e0) and CreatePlugin (DispId 0x60030005) carry TypeLibFunc(0x40). That is the typelib hidden-member flag written as a raw number. Other interop files use the same value, sometimes with a (short) cast. On interfaces they write TypeLibType as 4160 or (short)0x1040. The numbers are correct, but they hide the intent. I want every occurrence to use the framework's named enum instead: TypeLibFuncFlags.FHidden for members, and TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable for the 0x1040 interface value.

I use the existing System.Runtime.InteropServices enums rather than local constants. Both attributes already have constructors that take these enums, so no new names are introduced, and a reader of COM interop code will recognise them. FHidden is 0x40, and FDual plus FDispatchable add up to 0x1000 + 0x40 = 0x1040, which is 4160. The emitted metadata should therefore be unchanged. The enum overloads store the same underlying value as the short overloads, but I still want a quick check that the attribute blobs match. Everything else in this file stays as it is: the DispIds, MethodImpl, MarshalAs and the order of the attributes.

There are two edge cases. Property accessors like nwHandle, nwLock and nwProcess get the attribute on get or set individually, and each one needs converting. Any TypeLibFunc or TypeLibType value other than 0x40 or 0x1040 has to be mapped to its own flag combination, not blindly replaced. I will search the project for the remaining numeric forms. A test could reflect over these interfaces and assert that the hidden members still report TypeLibFuncFlags.FHidden and the interfaces report FDual | FDispatchable.